Across the activities, local variables that hold the screen size from DisplayMetrics have misleading names. They say "InDp" or something unclear, yet they hold raw pixel counts. In one place width and height are even swapped. The names should say pixels so the layout math is not misread.

In this block I read WidthPixels and HeightPixels from Resources.DisplayMetrics into widthInDpD and heightInDpD. The names claim density-independent pixels, but the values are physical pixels. The button width computed from them, half the width minus 15, works in pixels. Anyone reading the name could think a density conversion is missing, or add one by mistake. The same pattern appears in the other activities. One of them has height assigned from WidthPixels and width from HeightPixels, which is confusing even though the condition there compensates. So I am renaming everywhere and not adding dp conversions. The computed values must not change.

Here I use screenWidthPx and screenHeightPx, and bWidth now derives from screenWidthPx. The height local still looks unused in this block, which I leave alone for now. displayDensityD is kept as is. Because this is a pure rename, behaviour should be identical. Any check should confirm that button widths and the tablet thresholds of 700 by 950 still resolve the same way on a sample device. A build would confirm that no stale references remain in the other files.